The analysis data model stores frame sections, area properties and solid properties in fields whose names (csw, csx, cue) say nothing about what they hold. Code that resolves a frame's section, the IFC importer and the round-trip tests are hard to read and easy to get wrong. These collections need descriptive names that say what they contain, with no change in behaviour.

The analysis data class declares its property collections as csw for SAPSect frame sections, csx for SAPAreaProp area properties and cue for Solid3dProperty solid properties. Other collections beside them already have readable names such as mFrames, mSapAreas and mStructProps. I rename the three to mFrameSections, mAreaProps and mSolidProps so they match that style. A rename needs no new accessor or alias, and because the fields are internal, only code in the assembly or with access to it should be affected. Even so, I probably still need to check friend-assembly use and any reflection or serialization that keys on field names.

Every reference has to move together or the build breaks. That covers the field declarations, the constructor that allocates them, the SAPFrame section lookup with its case-insensitive last-section cache, the ToString and export paths, the cleanup loop that clears EXTERNAL entries, and the IFC importer's allocateID, getByName and Add calls. In this frame round-trip test, setup adds the C100 section through the new name, and the check reads the single section back from the new name too. The test should still pin down that the section name is C100 and that four of the C-profile dimensions (h, b, Girth, tw) survive, rounded to 9 places, so a compiling rename that changed behaviour would be caught.